The coordinate-mapping helpers in this graph user control are cluttered with ceremony that adds nothing. Several methods build a local variable only to return it on the next line. Turning a frequency/gain pair into a point goes through two System.Drawing types before the final point is built. A clamp carries a cast that does nothing. This makes simple mapping code harder to read and review. I want these helpers tidied so each states its result directly, with exactly the same behaviour: the same points, the same truncation to whole pixels, and the same rectangles.

The helpers that map frequency and gain to positions are simple, but they are written in a roundabout way. GetVerticalPointByFreq stores the result of GetPointByValue in a local and returns it. GetPointByValue does the same with its interpolation result, a + (b - a) / (d - c) * v. The GridRect getter and the padded rectangle getter below it each build a Rect into a local named r and then return r. GetPointByFreqGain is the worst case. It builds a System.Drawing.PointF from the two float coordinates, casts each component to int into a System.Drawing.Point, and then copies X and Y into the Point it returns. The only real work in that chain is the truncating (int) cast.

My plan is to return each expression directly. For GetPointByFreqGain I will cast GetVerticalPointByFreq(freq) and GetHorizontalPointByGain(gain) to int and pass them straight to the Point constructor. This keeps the truncation toward zero that the old path applied, and it drops the round trip through System.Drawing. I am not switching to rounding or any other conversion, because the goal is the same pixels as before. In GetPointByValue the clamp value = (float)Math.Max(minValue, Math.Min(value, maxValue)) has an outer float cast. Removing it only compiles if neither minValue nor maxValue is a double, so that Math.Max picks the float overload. They probably are, and I will let the compiler confirm it. If either one were a double, the cast would matter and I would keep it.

The early return of 0, the exact-match check against the last entry of valueRegion, and the fallback else return 0 all stay as they are. So does the evaluation order. The GridRect comment about NaN Width/Height and the exception on negative sizes still holds, because the Rect construction itself is unchanged. Nothing outside this file should need edits, since no signatures change. Once System.Drawing is no longer used here, I should check whether that reference is still needed.

A test should pin down behaviour, not structure. It should map a few frequency/gain pairs to points, including coordinates with fractional parts, to confirm truncation. It should cover a value clamped to the far end of the axis and an interpolated midpoint, such as the documented 150 between 100 and 200 giving 100. It should also check that GridRect and the padded rectangle match their margin and padding arithmetic.